In MenuShopManager, the boolean `isOk` is vague. It gates the credit-purchase list, the shop panel that shows purchasable items, and the misc buyables display. Nothing in its name says that it really means "store product info has arrived". Anyone reading the shop GUI code has to track down where the flag is set to learn what it guards. The flag needs a name that states its meaning, with behaviour left unchanged.

The field `isOk` is declared next to `purchasing`. Its only assignment in this file is in `ProductInfoReceived`, which adds an entry to `productList` and sets the flag to true. It is read in three places. One is the `else if` branch in the shop GUI that draws the large centered label. Another is the check in the credit-buying scroll view before it loops over `creditIdentifiers`. The last is the method that activates `miscBuyables[index]` after it deactivates all of them. In every case the real question is whether at least one product's info has been received into `productList`. "Ok" hides that, and it could be misread as a general store-initialised or purchase-succeeded state.

I'm renaming it to `isProductListLoaded` and updating all five references. Nothing else in the logic changes. The flag is still set on the first received product, and `ProductInfoError` doesn't touch it, at least as far as I can tell. The field is private, so other classes can't reference it, but I'll still search the file for any remaining `isOk`. A rename carries no behavioural change, so no new test is needed. A quick check that the project compiles and that the shop still shows product entries once info arrives is enough.